Client validation currently marks the secondary email and the invoice email as invalid whenever they are left blank, so a client can't be saved without filling them in. These fields should be optional: blank is fine, but anything entered must still be a valid address.

The column validator for a client checks "Email", "Email2" and "EmailInvoice" the same way, using EmailValidator.IsSpecifiedAndValid. Judging by its name, that helper probably fails on an empty value as well as on a malformed one. For the primary Email that is what we want, since it is required. For Email2 and EmailInvoice it means an empty field returns InvalidEmailMessage and blocks the form, even though these are secondary addresses that many clients won't have.

I'll leave the helper and the primary Email rule alone. For the two optional columns, I'll skip validation when the value is null or empty, and otherwise keep calling IsSpecifiedAndValid so malformed input is still rejected. I'm using string.IsNullOrEmpty, not IsNullOrWhiteSpace, so a value of only spaces still goes to the validator, which will probably reject it.

Tests should cover these cases:
- null or empty Email2 and EmailInvoice return null;
- a malformed value in either returns InvalidEmailMessage;
- a valid value returns null;
- an empty Email still fails.